The chemical species transport step of the EOR simulation gives wrong results near the outlet and converges poorly when the upwind weighting is not the same at every face. The last cell's right-face concentration is built from an outlet vector that is probably not the EOR outlet state. In the interior cells, the Jacobian's coupling to the downstream neighbour uses the wrong face's upwind weight. The Jacobian should match the discretised residual, and the outlet concentration should come from the EOR outlet vector. Then the Newton iterations converge properly and the species profiles at the outlet can be trusted.

For each species iC, the loop fills a residual VectF and a tridiagonal Jacobian. The face concentrations are blended with the upwind weights loBackR. The left face of cell I uses loBackR(I), and the right face uses loBackR(I + 1). The diagonal entry Jacobian(I, 2) follows this rule: the right-face term carries loBackR(I + 1) and the left-face term carries (1 - loBackR(I)). The upper entry Jacobian(I, 3) is the derivative of the right-face flux with respect to C(I + 1), which is loDR(I + 1) · Tab_Profil(21, I + 1) · (1 - loBackR(I + 1)). Today it multiplies by (1 - loBackR(I)), the left face's weight. That is only correct when both faces share the same weight. When the weights differ, Newton works with a wrong Jacobian and converges slowly or drifts.

The outlet cell has a second, separate problem. Float_C_droite for I = Nb_Mailles blends the cell concentration with .Vect_Sortie(3 + iC). Inside this With block, the dot resolves to the enclosing object, not TPF_EOR. Every other species quantity in the residual is taken explicitly from TPF_EOR: Tab_Profil(3 + iC, ·), Fex, Rho_s. The outlet concentration for a species index should come from TPF_EOR.Vect_Sortie too. I only fix this concentration term. The .Vect_Sortie(21) factor in the same residual still needs a look to confirm which object it belongs to. I won't change it blindly.

I considered changing the residual to match the Jacobian instead. But the face blending in Float_C_gauche and Float_C_droite is the discretisation the scheme intends, so the derivative has to follow it. Both edits change one index or one qualifier each and leave the loop structure alone. At the last cell, loBackR(I + 1) is already read by the residual, so the array bounds are not a new concern. The saturation column renumbering elsewhere (Sat now 18) touches Tab_Profil columns 18 and 19, which this residual reads. The column meanings should probably be checked to make sure they still agree.

A test should compare the analytic Jacobian with a finite-difference Jacobian of VectF, using loBackR values that differ from face to face. It should also set up a case where the EOR outlet vector and the enclosing object's vector hold different species concentrations. That case shows the last-cell residual reads TPF_EOR's outlet value.